The purchase helpers in OutsidItemBuy_Util are hard to read because they are littered with casts that do nothing, such as wrapping the already-int a_nCurIndex in (int)(...) every time it indexes m_stUseItemInfo or stGoodsUseItem, or is passed to Web_SetPostData_CardBuy. The price type passed to the popup is cast the same way. This is part of a wider cleanup of redundant casts across the project. The wanted outcome is shorter, clearer code with exactly the same behaviour, so that later real fixes in these paths are easier to review.

The team-rename, season-reset and mix-fortune buy paths each declare a local a_nCurIndex as an int literal (27 and 97 are visible) and then use it through casts like (int)(a_nCurIndex) or (int)a_nCurIndex. They use it to index Data_Base.Database's m_stUseItemInfo for strName, strDesc and nIcon, to index CardShopData's stGoodsUseItem for nPrice, nIdx, nBundle and priceType, and to call Web_SetPostData_CardBuy. Since the variable is already an int, every one of these casts is an identity conversion. The compiler drops them, and readers have to parse them.

The two popup calls also pass (int)PopupBox.GetInstance().m_nShopPriceType. This field is assigned directly from stGoodsUseItem[...].priceType with no cast, so it is probably already an int. If it is, the cast is redundant too. I still need to confirm its declared type before dropping the cast. If it were a wider or enum type, removing the cast would either break the build or pick a different overload of the popup method, and I must not let that happen quietly.

The fix is simply to delete the casts and keep each expression otherwise identical. I could factor out repeated lookups, for example by caching Data_Base.Database.GetInstance().m_stUseItemInfo[a_nCurIndex] or the stGoodsUseItem entry in a local. That would shorten the lines even more. But it would also change the order of evaluation and the number of GetInstance calls, and it goes beyond a mechanical cleanup. Keeping this to cast removal means the reviewer can confirm the behaviour is unchanged just by reading it. The same approach is being applied elsewhere: `as GameObject` after Instantiate on a GameObject, numeric casts in ByteToShort/ByteToInt and the sale-price arithmetic, and the enum-based eSELECT initializer. So the style stays consistent.

Several quirks sit close to the casts, and they stay exactly as they are. Web_SetPostData_CardBuy is still called twice in the rename path, once before and once after m_nSend_Type is set. nIcon is still converted with ToString() before being formatted with {0:00}, so the zero padding has no effect. The mix-fortune path still overwrites m_nShopPriceType with the item's own priceType. The existing comments already describe these behaviours. Touching them belongs to a separate, deliberate change, not to a cleanup that promises no behavioural difference. The other cleanups need similar care, even though they are outside this file. In the arithmetic cases, removing (float) casts must not turn float math into integer math. Each operand that matters still has to be a float or multiplied by a float literal, and I will re-check those expressions. For ByteToShort and ByteToInt, byte & 0xFF promotes to int, so the results are unchanged.

Nothing else needs to change to support this file. Call sites and signatures stay the same, and the indexer arguments keep the int type they already had. The main thing to check is that the project still compiles with the same overloads resolved, especially the popup call that receives the price type.

A test for this code should pin down that behaviour is identical. For the rename, season-reset and mix-fortune flows, the title, mid, bottom and icon strings, the price read from nPrice[0], and the arguments passed to Web_SetPostData_CardBuy should all match the values produced before the cleanup. The price type handed to the popup should also match, given the same database and shop data.